The 3D rendering code still depends on the old Bentley.Staad.GraphicsCoreApi graphics API and its upper-case enum members. Those drawing types are now provided by a shared General.Core drawing library. The renderers should move over to it so that a single drawing API is used and the old dependency can be dropped.

This renderer draws a compression-only marker. It scales the graphics context by 0.2 times the member length, sets a solid material using m_color at width 3, draws the block, and pops the matrix. It gets LineStyles from Bentley.Staad.GraphicsCoreApi and uses the member LINE_STYLE_SOLID. The drawing types now come from General.Core.Drawing, where the members use Pascal case. That makes this a rename of the import and of LineStyles.Solid, and the geometry, colour and width stay as they are.

The same rename has to reach every renderer. The arrow text alignments become Center and Bottom. In the load renderers the DataType members change as well, and INTENSITY and VECTOR become DistributedForce and DistributedMoment, not a plain case change, so I will check that the labels still format in the right units. Any renderer I miss will fail to build, so compiling is the main check. A test should confirm that each marker still gets a solid line style and that the load labels keep their units.